The license Get request to the DMZ server must support two distinct kinds of activation call, and both must include the customer email just as activation does today. The separate replacement call type is being dropped. Call sites and the request URL need to stay consistent with this.

Right now the switch on `forActivation` builds the `/License/Get` URL from `LmsDMZUrl` with ProductID, LicenseID and UserData, and adds CustomerEmail only for `DmzGetCallType.Activation`. `Validation` and `Replacement` share the branch without the email. Since the call type enum is gaining two activation members in place of the single one and losing `Replacement`, this switch has to follow. Otherwise the old case labels no longer compile, or a new activation value falls through with no match and leaves `url` as an empty string, because there is no default branch.

I am stacking `Activation_1` and `Activation_2` on the existing email branch rather than copying the URL building, so the two stay identical. I am also dropping `Replacement` from the validation branch. Every caller that passed `Replacement` or the old `Activation` still needs a look, probably in other handlers. A test should check that both activation values produce a URL containing CustomerEmail and that `Validation` produces one without it.